The wizard's directory tree and file list event handlers use cryptic local variable names such as a, SA, dt, MT, un, du, Ky, st, pp, tns and a bool called Y. They make the mouse-hit logic and the drag-and-drop copy code hard to read and easy to get wrong when someone next touches them. I want these locals renamed to names that say what they hold: the tree's screen rectangle, dropped paths, source and target directories, selected items, the check-box width, and so on. Behaviour must stay exactly the same.

These handlers work, but their locals read like noise. In directoryTree_mouseDown, a Win32Api.RECT named a receives the tree's window rectangle from GetWindowRect. Its left and top are added to e.X and e.Y to get the mouseDownX and mouseDownY values that checked_Renamed uses. In fileList_dragDrop, dt holds the FileDrop array, MT is the path of the selected tree node, and SA is each dropped file's directory. un is the destination path, and du is the formatted FILE_NOT_COPIED message. Anyone reviewing the copy logic has to decode all of that first.

The rest of the file is similar. fileList_itemActivate and the drag-out handler both copy SelectedItems into arrays called Ky and pp. The checked-state handler casts e.NewValue into st. The node-lookup routine reuses pp for an int taken from dp.SMALLIMAGE_SIZE. That value is subtracted from a node's Bounds.X and added back to its width, so it acts as the check-box or image width. The routine also names the root-node array tns and uses a bool named Y. Y is especially misleading because y, lower case, is the vertical coordinate in the same loop.

I'll keep this a pure rename. My names are treeRect, droppedPaths, sourceDirectory, targetDirectory, targetPath, message, selectedItems, newValue, checkBoxWidth, rootNodes and nodeFound. The code suggests other work I could fold in, such as collapsing the duplicate lvi copy in the drag-out handler with the selectedItems array, or dropping the pointless StringBuilder round-trip in the error message. I won't do either here. The comment in that loop says the selected items collection has to be re-retrieved each pass because it breaks otherwise, so touching lvi isn't purely cosmetic. The early return when sourceDirectory equals targetDirectory also stops the whole loop rather than skipping one file. That is questionable, but changing it would change behaviour. Reusing selectedItems in two separate methods is fine because the scopes don't overlap.

I need to rename consistently inside each method. I'll check that no new name shadows a field or another local. Nothing in the handlers already uses selectedItems, message or treeRect, and foreach still uses i. In the lookup routine, nodeFound sits next to the existing foundNode flag. The names are close but distinct, and each guards its own loop, so I must not swap them. The checks against rootNodes.Length and the pre-existing bounds comparison stay as they are, even though the index test comes after the array access.

Only this file changes, since every renamed symbol is a method-local. The Win32Api.RECT type and the dp constants keep their names. Nothing outside the methods can refer to the old identifiers, so no other code needs touching.

For verification, a behaviour-preserving rename mostly rests on a clean compile and a careful read. A manual smoke test should still confirm the existing behaviour. Clicking a tree check box still toggles it. Dropping a file onto the list still copies it into the selected folder. Dropping a directory still shows the warning, and dropping a file that already exists still shows the file-exists message. Double-clicking items still runs them, and dragging files out still produces full paths. If there is any automated coverage of the hit-testing by x/y against node bounds, it should pass unchanged.